This file no longer compiles against the current AocDial supervision API. The enums it relies on now use different member names. SiteLocation.Local is gone, and so are the DeviceStates values CallInternalReceived, CallExternalReceived, CallInWaiting and CallOriginated. The code needs to build against that API again with no change in behaviour. Local-site users must still be called and voicemailed on their EDN, remote users must still go through the phonebook, and call origin and direction must still map the same way.

The file compares m_userData.Device.Site.Location against AocDial.Supervision.SiteLocation.Local in three places. Those are the dial path, the strDestination-empty branch that picks strPhone, and the voicemail block that picks strVMB. It also switches on DeviceStates using CallInternalReceived/CallExternalReceived for origin and CallInWaiting/CallOriginated for direction. The supervision library has renamed these members, so every one of these references is a compile error. The logic around them is still correct. Other files show the same rename for SiteLocation, from Local and from ST_LOCAL, both to LOCAL. They also show aocAddressCallOrigin changing its member names. So this is one API move across the project, not a fix local to this file.

I'll map each old name onto its new counterpart one for one. Local becomes LOCAL, CallInternalReceived becomes INTERNAL, CallExternalReceived becomes EXTERNAL, CallInWaiting becomes INCOMING, and CallOriginated becomes OUTGOING. The branches, SetCallOrigin/SetCallDirection targets and default cases stay exactly as they are. I'm deliberately not adding aliases or a translation layer on our side. The other files reference the new names directly, and a shim would leave two spellings around.

The risk is semantic rather than syntactic. I should confirm in the library that INCOMING really covers what CallInWaiting meant and OUTGOING what CallOriginated meant, since those names are less obviously equivalent. I should also grep the rest of the project for any leftover old names. A test should pin down that a local-site device still dials and voicemails on Edn while a remote one goes through the phonebook lookup. It should also check that each DeviceStates value still maps to the same call origin state and eCallDirection.